The rights check behind editing location places goes through a helper with an unreadable generated-looking name. Other components call similar helpers by different names (hasRights, hasRight, UserHasAnyRight), which makes the codebase hard to read and maintain. Every rights check should use one consistent, readable name.

This component works out canEdit from two things: whether the store grants SystemRight.EditLocationPlaces, and the caller's allowEdit, which DefaultArg turns into true when no value is given. The rights part calls Stores.__neb662b874a32850d003ac818. It is unclear what that name means, and nothing about it tells a reader that it is a rights check. The sibling components do the same job through hasRights and hasRight. The plan is to settle on one name, Stores.HasRights, and point every caller at it.

Here the only edit is the call site. The argument array and the && with allowEdit stay as they are, so a user without the right still cannot edit, whatever allowEdit says. I will probably add a HasRights definition, or rename an existing one, in the Stores module. The other callers move with it, including the one that casts (SystemRight)57. The any-right check becomes HasAnyRight. A test should pin down that canEdit is true only when the right is present and allowEdit is true or missing.